Certificate issuer and subject details are parsed wrongly from distinguished-name strings. Values containing spaces, such as "Zaltavex Systems Ltd", are cut off at the first space. The locality field does not pick up the "L=" component. Attribute keys can also match inside other text. The complete distinguished name should be the original string, unchanged.

The method that builds the authority details calls GetAttribute for each component. GetAttribute uses a pooled regex built from the pattern "{0}=(?<{0}>[^, ]+)". That value class stops at a comma or a space, so multi-word organization names or cities come back truncated. The pattern also has no anchor in front of the key, so a short key like C or E can match the tail of a longer token or text inside another value. Locality is looked up through Attributes.T, which is not the locality key; the standard one is "L". CompleteDistinguishedName is obtained through GetAttribute with Attributes.ALL, and it is unclear what that yields through this regex, but it is not the full input.

I will put a \b before the key and let the value run up to the next comma only. I will pass "L" directly for Locality, since the Attributes set may not have a matching member (worth a check). CompleteDistinguishedName will just be inputData. Escaped commas inside values are still not handled, and a space before a following comma would stay in the value, so callers may need trimming. Tests should check a multi-word O and L, that C does not match inside other tokens, and that the full DN comes back exactly as given.